In the launcher, the Help command is always enabled, but choosing it does nothing. Users who ask for help get no response. Help from the launcher should open the same help file the editor opens, the one installed next to the executable.

Today the launcher view model builds `_helpAppCmd` as a RelayCommand whose can-execute is `CanDoHelpApp()`. Its action, `DoHelpApp()`, has an empty body. The comment even says the action does nothing. So the menu item or button looks live, yet clicking it is a silent no-op. The fix belongs in `DoHelpApp` itself. Disabling the command would hide the feature instead of supplying it.

The editor already opens a help file beside the executable. For consistency I mirror that: `Process.Start` on `AppDomain.CurrentDomain.BaseDirectory` plus "MelrivoHelp.chm". BaseDirectory normally ends with a separator, so plain concatenation probably works, but I should confirm that. If the file is missing, or no handler is associated with .chm, `Process.Start` will throw. I still need to check how the editor handles that case, and whether I want a guard here. I also update the command's comment so it no longer claims the action does nothing. A unit test would have to avoid launching a real process, so the file path is the main thing worth pinning.